The validation rules for the internal and external mic noise-reduction profile fields parse 4-character and 2-character hex bounds by letting conversion throw on bad input and catching every exception to return false. Malformed values fill the debugger with first-chance exceptions, cost more than needed when rules run on each edit, and the broad catch can hide unrelated failures. Bad hex should simply be rejected without raising exceptions. Valid input must give the same results as today, including "8000" to "FFFF" reading as negative 16-bit values.

Each rule takes a regex match value, cuts it into two substrings (four hex characters each for the wide fields, two for the narrow ones) and passes them to Convert.ToInt16 with base 16 inside a try block. A catch of Exception returns false. So the only signal for "not valid hex" is a thrown exception. That is costly, breaks into the debugger when first-chance exceptions are on, and hides any other exception that might come out of that block. The same pattern appears in the internal and external profile rules, so I'll fix both.

The natural non-throwing replacement is short.TryParse (Int16.TryParse in the external file, to match its style) with NumberStyles.HexNumber. The key point is whether it reads values the same way. With HexNumber a 16-bit parse treats the digits as two's complement, so "FFFF" becomes -1 and "8000" becomes the minimum, just as Convert.ToInt16 with base 16 does. The range checks below, like the -23040..0 window and lowerbound <= upperbound, therefore behave the same. I pass CultureInfo.InvariantCulture so the result does not depend on the user's locale. I'll reword the comment that names Convert.ToInt16 so it describes the 16-bit hex reading instead. Chaining both parses with || inside one if keeps the early return false and drops the try/catch scaffolding.

There are edge cases where the two APIs may differ. HexNumber allows leading and trailing whitespace, and I believe Convert with base 16 accepts a "0x" prefix that TryParse rejects. Whether either can reach these substrings depends on the regex that produces temp.Value and long_field.Value. That pattern still needs a look. If it already limits the field to hex digits, nothing changes in practice. The comparisons after parsing are not touched here.

Tests should cover a valid value inside range, a value using "8000"-range digits that must read as negative and pass or fail exactly as before, a non-hex substring that must return false without throwing, and a 2-character field with letters outside A-F. It is also worth one test with a space inside a substring, so the whitespace behaviour is deliberate rather than accidental.